When an administrator adds a local account, the check for an email that is already in use compares against the account's primary email field and not its recovery email. A registered recovery address can therefore be reused for a new account. The check should look at recovery emails, so duplicates are caught and the existing holder is reported.

ReplaceLocalAccount normalizes the submitted email with GymEmailRecovery.Email. It then looks for an account whose email equals that value. If it finds one, a path ending in "/send" returns alreadyUsed with the existing name, and any other path throws the "already registered" message that points the user to Forgot password. That message only makes sense if the match is on the address used for recovery codes. Matching on the primary email lets a collision on recoveryEmail go unnoticed. So the lookup should compare x.recoveryEmail instead. I'm keeping the rest of the flow as it is.

Edge cases: recoveryEmail may be stored without normalization or may be null on older accounts. Null simply won't match. Casing needs a look, because the comparison is an exact ==. Other places that check email uniqueness probably need the same alignment. Tests should check that an account with a matching recoveryEmail triggers both the "/send" alreadyUsed result and the exception, and that an unused address goes on to create the account.